Deleting a business cooperation record fails when the assistant has already responded, because the related assistance permission entry is gone by then and the delete is treated as failed. Permission lookups also match sharers by substring, so one user's ID can hit other users whose IDs contain it. Deletion should work in both states, and permission matching should hit only the exact sharer.

Today the delete path looks up the cooperation row by 编号, then in one transaction runs RemoveCooperation and RemovePeopdomRecord for the 承办人编号. It treats the delete as a success only if both counts are non-zero. Once the assistant has responded (协助时间 is set), the permission row has probably already been removed elsewhere. RemovePeopdomRecord then returns 0 and the whole delete fails. I will read 协助时间 from the same row and, when it is not DBNull, treat the permission step as done instead of calling it. I am not loosening the i*j check, because that would also hide real failures for records that have not been responded to.

The second problem is the permission row filter. It uses 共享人编号 like '%id%', so an ID such as "12" also matches "112" or "123". That can delete or update the wrong users' permissions. I will change it to an exact equality match. The same like pattern sits in the update and select where-clauses in the other cooperation service file, and I will change those too. A test should delete both a responded and an unresponded cooperation. It should also check that a user whose ID is a substring of another user's ID leaves that other user's permission rows untouched.